The station tree in the Harmonogram30 schedule view still colours rows and checks piecework mode using role names (Elektromontaż, Mechanika, SzafaSterownicza, Wiązanie) and the task mode value TrybZadan.Akordowo. These no longer match the role set the rest of the schedule screens are moving to: Kierownik, Brygadzista and Pracownik, with TylkoAkordowe as the piecework mode. This view should use the same roles and mode as the other Harmonogram30 views, so that it builds and colours and warns the same way they do. The queue-time warning on the one column must keep working for piecework and mixed modes.

The node-style handler checks whether e.Node.Tag is a Stanowisko and then picks a background by st.Rola. Two roles get alpha 64 over their own palette colour, lightened by 128. The control-cabinet role instead borrows the Wiązanie palette, lightened by 64. Only for that third role, and only on treeListColumn9, it also works out queue warnings from generatorBloczkow. One branch is for piecework: the global PrzydzialyAkordowe is TylkoAkordowe or the station's TrybZadan is Akordowo. The other branch, for mixed mode, is the exact negation of that test.

The trouble is that the handler names roles and a mode value that the reworked model no longer uses in this area. The sibling files in this namespace are being mapped onto Kierownik, Brygadzista and Pracownik, and from Akordowo to TrybZadan.TylkoAkordowe, so this file has to follow. I map the first two colour branches to Kierownik and Brygadzista, keeping the 128 lightening. The third branch, which carries the column-9 queue logic, goes to Pracownik. In the other renderer, the leave-period branch, lightened by 64, also maps to Pracownik. So I take the colour for Pracownik from Rola.Pracownik's own palette rather than keep a reference to a role that is gone. That keeps both renderers visually in step.

I could look up some other role to keep an outside palette like before. But no replacement for Wiązanie is obvious, and using the station's own role matches what the other branches already do. The inline comment above that line still talks about control-cabinet stations and the Wiązanie palette. It will be stale and needs rewording.

In both queue conditions I swap only the mode value and keep their structure. They must stay exact complements, so a station never falls into both branches. The other renderer has to use the same TylkoAkordowe test, because its cell-merge condition has to agree with the rebuild condition below it. The Count guard before First stays as it is, so a station with no entry in PrzyblizoneCzasyKolejkowe does not throw. Kierownik and Brygadzista still end up with identical formulas, and the identical branches stay. Other code that still uses the old role names probably needs a look too.

A test should pin down four things. First, a Pracownik station gets alpha 64 with the 64 lightening, and Kierownik and Brygadzista stations get the 128 lightening. Second, the warning colour appears only on treeListColumn9. Third, a station with TrybZadan.TylkoAkordowe under a mixed global setting takes the piecework path. Fourth, when generatorBloczkow is null, neither warning branch runs.